Setting a parameter through the API shows "Brarevel: update after <name>" in NX's undo history instead of the edit itself. Undoing it does not take back the change. Each parameter set should be one visible undo step, named after the edit, so undo restores the old value and redo reapplies it.

Right now the mark "Brarevel: set " + name is set invisible before `work.Expressions.Edit`. The visible mark, "Brarevel: update after " + name, is the one handed to `UpdateManager.DoUpdate`, and it is created after the edit. So the only entry the user sees sits after the change. Undoing one visible step goes back to that post-edit state and doesn't revert the value. To get from 30 back to 20, a caller has to undo two marks. I want the pre-edit mark to be the visible one, so one undo reverts exactly one set.

The fix is to swap the visibilities. The "set" mark becomes Visible and the update mark becomes Invisible, still passed to `DoUpdate` as it needs. That keeps both marks and their names rather than restructuring the call. The undo-history test should now expect "Brarevel: set arm" twice. It should check that one undo gives 20, a second undo gives 10 with performed_all, and redo of 2 steps gives back 30, after which redo is refused.